The rideable platforms misbehave in several ways. A player who starts standing on a moving platform is not carried cleanly on its first trip. Jumping off a boat does not reliably stop it. When a boat hits an enemy, the wreck keeps its velocity instead of going back to its start and staying still. On the advanced boat, a rider who dies or crashes can be left with movement locked after respawning. Riders should be picked up and dropped consistently, crashes should leave the boat parked at its start, and the player should always get control back.

Rider tracking works the same way in MovingPlatform, BoatPlatform and BoatPlatformAdvance. OnTriggerStay sets gotTarget during physics steps. LateUpdate then moves that flag into prevTarget, and when a frame passes with no stay after one was seen, the rider is released. The exit handlers are named OnTriggerEnd in both boats and in TriggerPlayer. Unity never sends that message, so none of them ever runs, and leaving depends entirely on the stay bookkeeping.

That bookkeeping runs at the wrong rate. Frames and physics steps do not line up: a frame can pass with no physics step, and a frame can contain several. A frame with no step looks like "no stay after a stay" and drops a rider who is still aboard. Several steps in one frame can hide a real departure. I'll move the check into FixedUpdate so it counts in physics steps, like the stay messages it reads. I'm choosing that over adding a frame counter or grace period because it removes the mismatch instead of tuning around it. I'll also rename OnTriggerEnd to OnTriggerExit in both boats and in TriggerPlayer so the exit code finally runs. MovingPlatform keeps its OnTriggerEnd, and its comment already says that method never runs; I'll only update that comment to point at FixedUpdate.

MovingPlatform also never sets oldPosition before the first move. The carry step probably computes the platform's movement from that field, so a player who starts on the platform gets one bad first step. I'll set it to the starting position alongside initPosition.

On an enemy hit, both boats clear activate and moveEnable and disable the collider, but they leave isMove and the rigidbody's velocity as they were. The wreck can keep drifting after it is meant to be back at its start. I'll clear isMove and zero the velocity there. The advanced boat takes the player's control while ridden and does not give it back on a crash. On a crash I'll set RestrictMovement to false if a player is set. On the respawn reset I'll do the same when the boat was active, so a rider who died on board gets control back. Riding alone never leaves control locked, because the reset only releases it when activate was set.

The tests need to cover these cases. The moving-platform case should start the player standing on the platform at y 6, not dropping from 6.6, so the first carry is checked. For the simple boat, jumping off the deck should give zero velocity shortly after, and the player should land again. The dock step-off check then needs the boat moving again first, so I'll shoot the right switch and wait for positive x velocity. After a crash, the boat should sit at 7.5, -0.5, 0.

For the advanced boat, I'll wrap dying and re-boarding in a helper that also asserts RestrictMovement is false right after respawn. I'll call it once, then twice more in a row, the second of those while already on board. Then a crab placed in the boat's path should disable the collider and leave the player in control, with the boat back at 7.5, -0.5, 0 half a second later. The advanced crash probably instantiates the dummy prefab too, so the test has to register BoatPlatformDummy for that world.